The scratch (gacha) menu has fallen behind the shared APIs it uses. The card display's `SetStatusSimple` and the field camera's `CameraSequence.BlendCamera` probably now take more arguments than the scratch menu passes, so the menu no longer compiles against them. The menu should call both with their current argument lists while looking exactly as it does today. The rarity status on revealed cards and the menu camera's curve-blended moves between positions must not change. The menu needs to build again and keep its present look and feel.

Three calls in GuiScratchMenu matter here. One is `SetStatusSimple(GuiSortCardWindow.SortKind.Rare)`, made on a card item when a gacha card is laid out. The other two are `BlendCamera` calls that interpolate aim, eye, FOV and roll by `radioRate`. One uses `BlendType.Curve` and the other uses a caller-chosen `blendType`. Both pass only those arguments. My reading is that both callees gained parameters without defaults. The other files in this change also adjust call sites to reworked APIs, such as `AddMainAsyncCommand` taking a string array and `CreateControl` taking an instance argument, which fits that reading.

I could give the new parameters defaults in the callees and leave this file alone. I'd rather not reshape shared signatures just to suit one caller. The other call sites are also being made explicit, so I'll pass explicit neutral values here. For `SetStatusSimple` that means `null` as the second argument. For `BlendCamera` it means two Vector3/Vector3/float/float groups, all set to `Vector3.zero` and `0f`. Their meaning is unclear from the name alone; they probably add per-component offsets to the blend. I still need to confirm in `BlendCamera` that zeros are a true no-op and are not, for example, a divisor or a weight that flattens the curve. I also need to check that `SetStatusSimple` treats `null` as "nothing extra" and does not dereference it.

Any other callers of these two methods in files I'm not touching need the same update. A test should pin down two things. First, a revealed gacha card still shows its rarity status. Second, for a fixed `radioRate` and inputs, the blended aim, eye, FOV and roll match what the old call gave, under both the Curve and the other blend types.